The market depth panel no longer builds against the shared code around it. The settings XML document provider has moved into the charting layer. The level-2 market-maker column and the header bar's account property have also been renamed. The panel still refers to the old names. It needs to compile again and behave exactly as before. Saved workspaces must keep the same XML element and attribute names. The market-maker column must still hide under the same conditions, and the header must still show the account chosen in the panel properties.

This panel writes its own settings XML in two places. The first is the block that records QuotesVisible, InstrInfoVisible and OrderEntryVisible as the IsVisibleQuotes, IsVisibleInstrInfo and IsVisibleOE attributes. The second is the XmlSettings getter, which builds a "panel" element with a "name" attribute, appends level2Panel.SaveSettings(true) and xmlProperties, and adds the visibility attributes. Every element and attribute comes from SettingsXml.XmlDocumentProvider. The panel also hides the LevelItemColumn.Source column when "panel.Level2.Source" is hidden or when ZeroPriceLevel is AggregationMethod.ByPriceLevel. In its property callback it copies a non-empty account string into level2Panel.HeaderBar.AccountName. All three of these now point at names that have moved or been renamed elsewhere.

For the XML provider, I will qualify each call as Charting.SettingsXmlStore.XmlDocumentProvider. Adding a using directive looks tempting, but another panel in this set has to spell the same path with a global:: prefix, which suggests the short name can clash in some namespaces. An explicit qualifier at each call site avoids that ambiguity here. The Level2 panel's own SaveSettings is switching to the same store, and that matters. XmlDocument will not let a node created by one document be appended into an element owned by another. If this file kept the old provider while the Level2 panel used the new one, AppendChild would fail. That AppendChild sits before the try/catch blocks that swallow exceptions, so the getter would throw rather than quietly dropping the visibility attributes from saved workspaces.

The column and header renames are mechanical. LevelItemColumn.Source becomes Mp, matching the Positions code that now colours the Mp and Qty columns. HeaderBar.AccountName becomes AccountLogin. I deliberately leave the string key "panel.Level2.Source" alone, because users' stored hidden-column choices are keyed on it, and renaming it would reset their layouts. The attribute names IsVisibleQuotes, IsVisibleInstrInfo, IsVisibleOE and name also stay unchanged, so old workspace files still load. The guard that skips empty account strings stays as well, so an empty property never blanks the header.

Other code still needs a look. Any remaining SettingsXml references in this partial class or its siblings must be updated. Loading code that reads these attributes back should be checked to confirm it does not build nodes from the old provider. I should also confirm that AccountLogin carries the same meaning the header had for AccountName, because the new name may imply a login rather than a display name.

A test should save the panel's XmlSettings and assert three things: the root is "panel", the name attribute is set, and IsVisibleInstrInfo and IsVisibleOE carry the current booleans. That would catch a document-context mismatch, which the getter would throw before reaching its catch block. A second test should switch aggregation to ByPriceLevel and check that the Mp column becomes hidden, then switch away with the key visible and check that it shows. A third should run the property callback with a non-empty account and with an empty one, and verify that AccountLogin is set only in the first case.